A client's subclients can be fetched only by association, with no way to pass the entity-cache filters a caller sends in its request header. A filtered listing of a client's subclients is wanted, so that controllers honouring entity-cache filters return the matching subclients.

The handler today builds a GetSubClientPropertiesRequest from an association and a userId, then sends it through CVWebUtil.Send. It does not carry filters. Yet the controller base now parses the entityCacheFilter header into a Dictionary<string, object>, and the new VM handlers already take such a filters dictionary. I mean to add a method that takes a caller-built request, stamps the user onto it and maps the dictionary into the request's filters as NameValue pairs, turning each value into a string with Convert.ToString. Taking the whole request, and not just an association, lets the controller keep whatever other fields it set on it.

There are edge cases. A null dictionary has to leave filters null rather than throw, and a null value turns into an empty string. The localeId parameter is accepted but not used yet. The calling controller still needs wiring, and that should get a look. A test should check that the user and every filter pair arrive on the request.